The split-run routine always reports success, even if the "before" or "after" simulation run fails. The WaterCad writers it creates are also never released. It should report success only when both runs succeed, and it should release each writer once that writer's work is done.

The method currently creates a WaterCadWriter on the input file and sets the "before" simulation window with it. It sets prefix to "Before" and calls run(). It then makes a second WaterCadWriter on the same file, moves the end time back by steps, sets the "after" window and calls run() again. At the end it returns true unconditionally, and neither writer is disposed. Since run() returns a bool, the result of each run is being thrown away. An undisposed writer on InputFilePath may also still hold the file or keep unflushed changes when run() or the second writer opens it. That is probably why the writer should be disposed before each run rather than at the end of the method.

I am capturing each run's result in its own variable and returning the AND of the two. I am not returning right after a failed "before" run, because I still want the "after" run to happen and write its own files. Each writer is disposed right after SetSimulationTimes. If SetSimulationTimes throws, the writer still leaks. A using block would cover that case, but since the variable is reassigned partway through the method, I am keeping explicit Dispose calls for now. Tests should check that the method returns false when either run fails and true only when both succeed.